The setup screen no longer builds: the calls that write the two wheel-speed inputs back into `ImuWheelSpeed1` and `ImuWheelSpeed2` no longer type-check against what the wheel-speed input slots now hold. Loading and saving wheel-speed settings must compile and behave as before, so both wheel speeds stay in sync with the stored model.

Right now the code builds each entry of `wheelSpeedInputs` with `CreateWheelSpeedInputs` from the stored wheel-speed block. It then passes that entry straight to `UpdateImuWheelSpeed` along with a ref to the matching `_model.eeprom` field. `UpdateImuWheelSpeed` wants a `VciChannel`. The slots in `wheelSpeedInputs` now seem to be typed more generally, probably because the array's element type changed elsewhere. So the argument no longer converts on its own.

I could widen `UpdateImuWheelSpeed` to take the general type, or narrow the array back. Either choice would spread into code that presumably depends on the new element type. Casting each entry to `VciChannel` at these two call sites is the smallest fix, and it matches what the slot actually holds here. The risk is a runtime invalid-cast error if `CreateWheelSpeedInputs` ever puts something other than a `VciChannel` into the slot. I still need to check that it always does, for both slots. A test should load an eeprom with both wheel speeds configured and check that `ImuWheelSpeed1` and `ImuWheelSpeed2` come back unchanged after the write-back.